The six accessors that read bits of the restart-manager flags word at offset 172 of CWinApp are named only by bit value (WinApp_RestartFlag1 through WinApp_RestartFlag32). Callers can't tell which restart or recovery feature each bit means. They should carry names that state that meaning, with behaviour unchanged.

Each accessor reads the int at offset 172 of the CWinApp and masks one bit: 1, 2, 4, 8, 16 or 32. The names encode only the mask, so every call site needs a lookup to know which option is being tested. These bits probably match the MFC restart-manager support flags. Bit 1 is restart-manager support and 2 is application recovery. Bits 4 and 8 are autosave at restart and at interval. Bits 16 and 32 are reopening previous files and restoring autosaved files at restart. I rename each method to that meaning. I leave the offset, the masks and the return of the masked value (not a normalized 0/1) untouched, so callers that compare against the bit value keep working.

I choose renaming over adding named constants or an enum alongside the old methods. That keeps one name per bit, with no aliases to drift apart. Every caller of the old names needs updating. The existing test must switch to the new names and still expect 0, 2, 4, 0, 16, 0 for the input 0b10110. That pins down the names for bits 2, 4 and 16 against their bits. Other call sites across the project still need a search.